Cancelling the library caption dialog doesn't behave like a cancel. Adding a form to the library adds it even when the user presses Cancel. Renaming a gallery item and then cancelling leaves the form object holding the typed caption. Cancel should leave the library and the form exactly as they were.

Today AddFormToLibrary shows the caption dialog, ignores its result and always calls LibraryService.AddForm, so Cancel still adds an item. The gallery rename edits the caption directly on the form object and saves only on OK. On Cancel, the stored value stays correct, but the in-memory form keeps the typed text until something reloads it. The fix is to check the dialog result. Add the form only on OK, and in the rename call form.Reload() on any other result so the form gets its stored caption back. I considered editing a copy instead of the live object, but that would mean reworking LibraryCaptionControl's Initialize contract.

The tests should pin both paths. For adding, typing a caption and pressing Cancel must leave no library item with that caption, and OK must then add it. For renaming, after each button the form's Caption should equal the stored value, not only the gallery item's caption.